The capital cost pages mix up facilities. A base cost cash flow entered on the hydrogen generation or storage page is not kept after storing, so reopening the page shows the old shares. Storing a facility's page without opening its component heads can take on the heads of whichever page was shown before. A newly added main head can also start with a leftover cost. Each facility's page should keep its own cash flow shares and its own heads, and a new head should start at zero, so costs are not silently wrong.

Only the nuclear plant's shares survive a store today. On the hide path in frmCapCost, the grid is saved only when FGBCCF.RowCount equals Y_OpStart_NPP − Y_ConsStart_NPP + 2, whatever page is open. The store path in Module1Store checks the hydrogen generation grid against its own years but also adds 2. The grid probably has one row per year from construction start to operation start inclusive, which is the year gap plus one. So on most pages the check never matches, and the stored values stay as they were. I want both checks to use the count Format_BCCFDet gives the page's facility. On the hide path, Choose on Iplant picks the right year pair. For the storage page that is the hydrogen generation schedule, which I take to match what Format_BCCFDet builds, though I still need to confirm that. The store path becomes gap plus one.

The heads problem starts in the form setup. It only replaces nmhcc with the saved count for the facility when that count is positive. The description, cost and sub-head arrays stay as the previous page left them. If a page is stored without its heads being opened, the store writes those leftovers into the facility's own arrays. I prefer that setup load the facility's own main and sub heads through Apply_CCMH and Apply_CCSH for Iplant. Patching the nmhcc rule would not help, because the count was never the only stale thing. When a main head is added, nshcc for the new slot is already zeroed. mhcccost for that slot is not, so the new head inherits whatever cost was left there by the page before. It should be zeroed at the same point.

Edge cases: a facility with no saved heads has to come up empty, not with the previous page's heads, which the old rule allowed. Storing with the cash flow frame left open goes through the Module1Store branch. Hiding first goes through the frmCapCost branch. Both need covering.

Reading a case file has a related ordering issue. The default values for all four facilities are assigned before the general values and time schedule are read. Those defaults copy from them, equity among them, so they pick up stale numbers. Moving the default assignment after Read_TimeSchedule keeps the rule that later reads replace only the facilities present in the file. The case file test should clear Eqt before the read and then check that the hydrogen generation page shows the file's equity of 30.

In this test file, StoreAndReopen gets an optional Hide flag that clicks cmdBCCF again before storing. The existing test then stores hydrogen generation shares by the plain store path and hydrogen storage shares by hiding first. OpenHeads becomes Friend so another class can reuse it.

The heads scenario goes in its own test class. The heads stay in the program's memory for the rest of its run, so it needs a fresh start. The test adds "Utilities" with a "Cooling" sub-head of 4E8 on hydrogen generation and stores it. It then adds "Tanks" on storage and stores it after a return through the component view. Then it reopens and stores both pages without opening their heads. The test should show that storage keeps "Tanks" with cost 0 and generation keeps "Utilities" at 400000000, and that each has exactly one main head. That covers the zeroed new-head cost, the per-facility loading, and the lack of bleed between pages.